When a printer's device view window opens, it does not reliably show the first function, the device information view. Expanding the function tree while it is being built can change the selection. The window should open on the device information panel.

In FDeviceView, the setup code calls CreateTree and UpdateTree. It then looks up m_SelectedFunction in FunctionValueArray to decide which tree node to select. If there is no match, it falls back to the first node. Expanding nodes while the tree is built probably fires selection events that overwrite m_SelectedFunction. So by the time the lookup runs, the value no longer reflects what was selected before, and the window can open on some other panel. The fix is to capture m_SelectedFunction before CreateTree. I also treat PanelTypeNone as "nothing chosen": the index stays -1 and the first-node fallback applies. Adding a guard inside the event handlers would be wider and riskier than snapshotting the value locally.

The test should open the window on a printer record and check that the first control in pnlView is MfpDeviceInfo. This must be asserted before any node is selected, so it pins the initial view.